On the network settings page, the IP address check can get stuck showing "checking" after the user edits the address a few times. Once stuck, no later edit ever produces a result and the Next button stays disabled. Fast typing can also start two lookups at once, which can give a wrong result. Separately, an address that fails the check does not stop the user from clicking Next. The page also crashes on load on a machine with no IPv4 address. The check should always finish, a failed check should block Next with a clear reason, and a machine without IPv4 should simply get no default address.

TestIPAddress sets IPTestResult to Checking and then looks at the previous lookup task. It only cancels that task when its Status is exactly TaskStatus.Running, and then it waits for it. The new CancellationTokenSource is created only inside the catch for AggregateException. After that it starts a new task with Task.Factory.StartNew, passing mIPTestCancelSource.Token. That task resolves the text with Dns.GetHostAddresses, checks the token, sets the result and asks CommandManager to requery.

I see two ways this goes wrong. First, if the old task finishes on its own after Cancel() is called, for example because the DNS call has already returned, then Wait() does not throw. The catch never runs, and mIPTestCancelSource stays cancelled. Every later StartNew then gets a token that is already cancelled, so the delegate never runs. IPTestResult stays at Checking, and the comment above StartNew describes exactly this behaviour. Second, a task that is queued but not yet running has a status such as WaitingToRun, not Running. That task is not cancelled, so two checks can overlap and the slower one can overwrite the newer result. The fix is to test !mTestIPTask.IsCompleted, which covers every state that is not finished, and to create the fresh token source whenever a task was cancelled, whether Wait threw or not. TestIPAddress is probably called from the text-changed observable, and I'm not sure every call arrives on the same thread. So I'll put the whole check, cancel, replace and start sequence under a private lock object. That way two callers can't both see the old task, or both swap the token source.

I could try to save each task's token in a local variable so the task never reads the shared field. But the task body already reads mIPTestCancelSource after the DNS call and in the SocketException handler. Because the old task is always waited on before the source is replaced, the field it reads is still its own source while it runs. Serializing the sequence and resetting the source every time fixes the stuck state with the smallest change to the existing structure. The body of the task stays the same apart from indentation.

The CanExecute handler for Next rejects Checking but says nothing about Failure. Once a result is final, a failed lookup currently lets the user go on with an address that cannot be resolved. I'll add a Failure branch that appends "enter an ip address that can be resolved." to the reasons and sets e.CanExecute to false, the same way the Checking branch does.

The default address is taken with ToList().Find(...) and then ToString(). Find returns null when the machine has no InterNetwork address, so the page throws during load. I'll filter with Where on AddressFamily.InterNetwork, project to the string, and take FirstOrDefault. The IPAddress property then gets null, and the later steps for saved data and the enterprise address can still overwrite it. An empty or null IP then goes through the existing IsNullOrEmpty branch and ends as Failure. With the new CanExecute branch, that blocks Next as intended.

Tests should cover several cases. Typing several addresses in quick succession, including one that arrives just after a lookup completes, should always end at Success or Failure and never stay at Checking. Only the latest input should decide the final result. An unresolvable name should leave Next disabled with the new reason. A host without IPv4 should load the page without an exception and show an empty address.